The single-instance check in FIX.Common is hard to read. The static field that holds the named mutex is called `process`, and the local bool for the creation flag is `m_Mutex`. Both names mislead anyone maintaining it. Rename them to say what they hold, and keep the behaviour exactly the same.

AppPrevInstanceExists builds a mutex name from the app's base directory, replacing backslashes and colons with spaces. It then creates a named Mutex with initial ownership and stores it in the static field `process`. The out flag goes into a local called `m_Mutex`, and the method returns true when that flag is false. The static field matters because it keeps the mutex referenced so it is not collected while the app runs. The name `process` hides that purpose, and `m_Mutex` reads like a member field holding a mutex when it is really a "created new" bool.

I'm renaming the field to `m_InstanceMutex` and the local to `createdNew`, matching the out parameter's meaning. I'm not changing logic such as collapsing the if/else into `return !createdNew`. The sibling GenericMethods class has the same pattern and gets `instanceMutex`, and other usages of these fields still need a look. Nothing observable should change, so there is no new behaviour for a test to pin.